The rect link class in GALNENIA.ViewModel only exposes width-changed delegate installation. Managed callers cannot read or set the rectangle's left, top, width or height through the link. These values need to be usable from the view side, the same way as the other size and rect links.

Today the link class marshals a delegate into a function pointer and passes it to RectPresentationModelLink_InstallWidthChangedDelegate, so native code can be told about width changes. It gives managed consumers no path to the geometry itself. On the model side, RectPresentationModel in galnenia.view_model is getting Left, Top, Width and Height integer properties whose setters go through Set with the matching changed callback. The link should mirror these.

The Length100mm variants need LinkOf and ModelOf because their values are nested models. Here the values are plain ints, so I forward directly: a private accessor RectModel built on ModelAs<RectPresentationModel>(), and four pass-through properties. The setters then reach the native callbacks through the model's Set, rather than the link keeping its own state. I need a using for galnenia.view_model. A test should check that setting Left, Top, Width and Height through the link updates the model and reads back the same values.